In the conference reservation listing, the second table result in the status-filtered branch is held in a variable called just `dtable2`. That name says nothing about the query behind it, which appears to pull out-of-service rows. Give it a name that states its purpose, so readers don't misread the branch. Behaviour must not change.

The method declares `dtable`, then `dtable2`, then a list `dtables` that collects results. Inside the branch that runs a second query filtered on `R.DateArrival` between `@DateArrivalStart` and `@DateArrivalEnd`, it fills `dtable2` from `HelperClass.GetDataSetTable(HelperClass.GetDataSet2(whereStr, dbparams))`. It adds that to `dtables` only when it is non-null. The numeric suffix hides what this second table is; from the surrounding query it is probably the out-of-service set. So I rename it `dtOutOfService` at the declaration, the assignment, the null check and the add.

This is a local rename only. The query text, the shared `dbparams` (which still carries the unused `@WhereStr` and `@IsCancelled`, as the existing comment notes) and the null guard all stay the same. I leave `dtable` alone for now, since its meaning across the other status branches still needs a look. No test should notice any difference: the contents and order of `dtables` must stay identical.